The conditional (if/then/else) node in the Pcode evaluator is hard to read and review. Its `GetData` method uses placeholder local names such as `list`, `data`, `data2`, `array`, `array2`, `array3`, `list2` and `num`. Nothing in those names says which value is the condition, the true branch, the false branch, the result or the common sample rate. Each line has to be traced by hand to check the upsampling and selection logic. The locals should have names that state their role, and the node's output, frequency and data structure must not change at all.

`GetData` first evaluates the condition, the true node and the false node, in that order, so that each child's `DataStructure` and `Frequency` are set before they are read. In the scalar path it sets `_dataStructure` to scalar and compares the single condition value to exactly 1.0. A match returns the true branch's data with its frequency. Anything else, including null, returns the false branch's data with its frequency. In the vector path it starts from the condition's frequency and folds in the LCM with each vector branch. It upsamples every vector input, and the condition, to that common rate over the same start time and duration. It then walks the condition values and picks an element from the true or false side through `elementAt`, passing whether that side is scalar.

The logic is fine. The problem is the names. `data` and `data2` don't say which branch is which. `array`, `array2` and `array3` are the same three inputs as arrays, in a different order from their sources. `num` is the common frequency, and that is the figure a reader most needs to follow. Checking that the false branch is upsampled with the false node's frequency and not the true one means counting suffixes. That is the kind of place where a real bug would go unnoticed.

I'll rename only the locals: `conditionData`, `trueData` and `falseData` for the evaluated inputs; `trueValues`, `falseValues` and `conditionValues` for the arrays; `result` for the output list; and `commonFrequency` for the LCM. The same cleanup is going through nearby code: the absolute-value node gets `input` and `result`, and the data file class gets `copyPath`, `newFilePath` and `lapShift`. So this node should use the same vocabulary, especially `result` for the output list. I'm not restructuring anything. I could collapse the loop into a LINQ zip, or merge the two `!dataStructureScalarTrue` blocks, but either would mix behavioral risk into a pure readability change. The statement order also matters. The true branch is upsampled after the false block has already folded its frequency into `commonFrequency`, so both use the final rate. A rename keeps that order untouched and easy to confirm.

The edge cases have to come out identical. Only exactly 1.0 selects true, so null and other values go to false, in both the scalar and the vector path. The output length is driven by the condition array after upsampling. Per the existing comment, a vector branch that runs out gives null. When the true side is scalar, the LCM starts from the condition frequency alone, and `trueValues` stays at its original length. That is correct because `elementAt` is told it is scalar. The existing comments describe behavior rather than variable names, so they stay as they are.

Nothing outside the method should need to change, because the renamed identifiers are locals and the fields `_freq`, `_dataStructure`, `_condition`, `_trueNode` and `_falseNode` keep their names. I'll still check that no other code in the file, such as the `elementAt` helper, shadows or reuses any of the new names.

Tests should fix the behavior so the rename is provably neutral. With all three inputs scalar: a condition of 1.0 returns the true data and frequency, and a condition of null or 0.0 returns the false data and frequency. With a vector condition at 20 and a vector true branch at 50, the reported frequency is 100 and the output length matches the upsampled condition. One case should have a scalar true branch against a vector false branch, checking the selected values position by position. One should have a shorter vector branch, checking that it gives null where it runs out.